On the UM/SAC correspondence screen, choosing manual entry enables the print button but leaves it hidden, so users cannot print the links they have just entered. The button should appear whenever manual entry is selected, like the save button.

When rdbSaisieManuel is checked, the branch in the correspondence control sets btnEnregistrer both Enabled and Visible. It sets btnImprimer only to Enabled. If the button starts hidden, or an earlier mode hid it, it stays invisible while enabled, so printing the links is impossible. The fix is to set btnImprimer.Visible in that same branch, matching how btnEnregistrer is handled there. I would not move the visibility into the designer defaults, because the other modes probably decide for themselves whether printing makes sense.

The existing MAJUmSAC test already covers saving the manual links. I'll extend it: build a ucCorrespondanceUMSAC, find rdbSaisieManuel through Controls.Find, check it, and assert that btnImprimer is Visible. That needs System.Windows.Forms in the test file. One caveat: Visible reads false while the parent control is itself hidden, so this check only works if the control's own visibility holds. I'll confirm how it behaves in a test before relying on it.